Distance along a path is not pinned down for a target that sits exactly on a node, with a ratio to the next node of zero. The distance should end at that node, not a segment early or late. A regression test is wanted, since off-by-one errors here would quietly skew traversal.

PathTraversalRequests.TryComputeDistanceOnPath takes two PathRegistrationData values and a DynamicBuffer of PathNode, and returns whether it succeeded, giving the distance between them through an out parameter. The existing tests build a NativeList through StraightPath() and check registration data such as ratioToNextNode, but none checks distance to a target whose ratio is 0. That case is at a boundary. An implementation that walks segments and adds the target's ratio times the next segment could stop one node short or run one segment past, so this is worth locking down. I am only adding a test and changing no production code, so this documents and guards the current behaviour rather than fixing it.

The method needs a real DynamicBuffer, so the test creates a throwaway World. It adds a PathNode buffer to a fresh entity and copies the StraightPath nodes into it, which means importing Unity.Entities. Starting halfway along node 10, I expect 15 to node 12 and 25 to node 13. That probably follows from the spacing in StraightPath. Two targets make sure the result grows by whole segments and is not fixed at one node. I compare with a tolerance of 4 decimal places and dispose the NativeList at the end. The World is disposed through using.